The dungeon unlimited start handler passes the raw packet protocol value to Network.Instance.CallbackServerResponse, unlike the other command handlers. The handler should report its result through the same typed-protocol path the rest use, so the server-response callback receives a PROTOCOL value consistently and the call type-checks.

Right now DungeonUnlimitedStartCommand hands _data.Protocol straight to CallbackServerResponse, together with a StageObject.StageStartResult built from result. Other handlers such as ItemEnchantCommand and StageFinishCommand already cast with (PROTOCOL)_data.Protocol at the same call, and FriendChargePromoteTimeCommand and CouponRegisterCommand are being switched over the same way. The callback probably expects a PROTOCOL, so the uncast value is the mismatch here. Casting at the call site matches the existing pattern. I prefer that to adding an overload that takes the raw value, because that would keep two ways of calling the same notification.

The order stays the same. The callback fires before the trailing fields are read. Those fields are popped only when MainManager reports the in-game state, which is when InGameViewReset is called, so outside the game they stay unread as before. A test should check that the callback receives the protocol as a PROTOCOL equal to the packet's value, together with the StageStartResult. It should also check that the in-game branch still reads the end flag byte and the int after the callback runs.